The score dialog's buttons do nothing under the selection system. A press on its close or restart button, whether by pad or pointer, should close the dialog with the matching action. Closing should also hand the selection back to whatever was in use before, so the underlying menu answers the pad again.

Today UIScoreDisplay only relies on Close(CloseAction) being hooked up as a callback from the buttons. Nothing connects m_selectableGroup's select to it. When the dialog opens it takes the selection with UISelection.TrySetGroup, but Close never releases it, so after closing, the deck builder or map underneath probably keeps waiting on a group that is no longer shown. I'll set the group's SelectAction once in Awake and key the action off the pressed object: if it is m_restartButton, I pass CloseAction.Restart, otherwise CloseAction.Close. That way one group handler covers every button without wiring each one separately. Keying off the restart button also copes with the case where only the close button exists, for example in the high-scores view. In Close I'll call UISelection.TryClearGroup before firing OnCloseEvent, so listeners see the selection already restored.

Tests should check three things. A restart press leaves Post for ChallengeSetup rather than the map. The pad's Select on the lone hovered ScoresClose closes the menu. Afterwards the deck builder's selection is valid again.